The Galaxy report breaks, or shows a zero income, for some annuity agreements. If the annuity type is not set, the joint life option fails when it reads the type. If a withdrawal gives a fixed amount instead of a percentage, the income reads as 0. The report should render and show a sensible income percentage in both cases.

JointLifeOption switches on _annuityType.Id directly, so a null _annuityType throws a null reference before any case is tried. The simplest fix is to switch on null when the type is missing. The case labels are strings, so a null value probably falls to the default branch, whatever that returns. That keeps the existing mapping and avoids adding a separate early return that could drift from the default. I still need to check that the default returns something sensible for the report.

In the withdrawal block, Income is set to withdrawal.Percentage ?? 0. For amount-based withdrawals that silently gives 0. When Percentage is null and Amount has a value, I'll express the amount as a percentage of the nett investment, using GetNettInvestmentAmount on GalaxySinglePaymentAgreement. I guard against a nett amount of zero or less to avoid dividing by zero, and leave Income at 0 in that case.

Tests should cover a null annuity type, an amount-only withdrawal with a positive nett investment, one with zero nett investment, and confirm that a given percentage still takes precedence.